Several local variables in the AAD single sign-on code have names that mislead the reader. The boolean holding the result of waiting for the access token is named as if it meant a timeout, when true actually means the response arrived, and a comment has to warn about this. The JSON strings sent to the JavaScript side carry an unclear name, and the dictionary of attributes read from the native CCM call is named as if it held only a public key. Rename these so the code says what it does. Behaviour must not change.

Right now the token request path serializes a dictionary into a JSON string held in `stclObject`, passes it to `invokeScriptAsync`, and then waits on the task returned by `requestContext.WaitForAccessToken()`. It stores the result of `completionTask.Wait(AAD_SSO_TIMEOUT)` in a variable called `timeout`, and later branches on `if (timeout)` to read `completionTask.Result`. `Task.Wait` with a timeout returns true when the task completes within the limit, so the success branch runs exactly when the name suggests failure. A comment above the call says a true result means the response arrived, which shows the name is already known to be confusing.

The cause is naming, not logic. The branch is correct, but anyone skimming `if (timeout)` would read it as the failure path, and a future edit could easily "fix" it by negating the condition. I want the variable named for what true means, something like `responseReceived`, so the condition reads correctly without the warning. I considered keeping a timeout-oriented name and inverting it, assigning the negated result of `Wait` to a `timedOut` flag and branching on its negation. That adds a negation on both sides and changes the shape of the code for no gain, so a plain rename that keeps the existing condition is simpler. Once the name is honest, the second sentence of the comment adds nothing and can go, while the note that the call blocks the thread for up to the timeout stays.

The same cleanup applies nearby. `stclObject` appears in both the access token request and `SetAuthCode`. In each case it is just the serialized JSON argument for the script call, so a name like `jsonArgument` fits both. In `GetCCMAttributes`, the dictionary is filled from whatever name/value pairs come back from the native call and returned as-is. Naming it `AADPublicKeyDictionary` implies it holds only key material, which the method's own name contradicts, so `attributes` matches the method better.

All three are method locals, so no other file or caller depends on the names, and the dictionary keys, script function names, timeout constant, map removal and freeing logic stay exactly as they are. I keep every renamed use inside its method consistent and change nothing about order or control flow. The comment about duplicate names in the attribute loop is left alone.

Since behaviour is unchanged, the existing tests should pass untouched. If anything is worth pinning down, it is the case the old name obscured: when the completion task finishes before `AAD_SSO_TIMEOUT`, the code must take the success branch and read the access token from the result. When the wait expires, it must not. A test covering both paths guards against someone later flipping the condition.